When the navigation menu and the page header are removed, they seem to keep listening to the app state and routing events. Removed components then stay alive through those subscriptions and keep reacting to changes. Once both are disposed, nothing should still be subscribed to AppState's OnChange or ExtraMenuItemsRequested, or to Routing's OnChange.

NavMenu and PageHeader probably subscribe to AppState.OnChange, AppState.ExtraMenuItemsRequested and Routing.OnChange when they initialise. I still need to check whether they drop those handlers on dispose. If they don't, each removed instance stays referenced by the long-lived state objects and keeps re-rendering. Each component should unsubscribe whatever it subscribed, most likely by implementing IDisposable. I'll confirm that in both components and fix any that falls short.

To pin this down, a test picks a patient, renders both components, calls Context.DisposeComponentsAsync and then checks that the three events have no handlers left. I'd rather not add a public subscriber count to AppState or Routing just for tests. Instead, a small helper reads the event's private backing field by reflection, which holds null once the last handler is gone. This only works while the events are field-like. With custom add/remove accessors there is no field of that name, so GetField returns null and the helper throws. Checking null, rather than comparing to a count taken before rendering, also assumes that nothing else in this test setup keeps a handler attached. That needs a look if the assertion fails.